The online player cannot move or aim. Its canvas only has a shoot button, so in an online match the player stays on the spawn point and always fires the same way. The offline player already has a move stick and an aim stick, and the online player should get the same. Dragging the move knob should walk the player in the knob's direction. Dragging the aim knob should turn the player, and with it the shooter, to face that direction, then shoot. Neither stick should do anything before the match has started, once the player is dead, or on a player that is not your own.

PlayerController today has the fields for the shot, the Shooter transform and the joyCanvas, plus a Shoot method that the scene's button calls. It has nothing for movement or aim. The offline PlayerAI handles both through two CrossPlatformInput Joystick components and their RectTransforms. It measures each knob's offset from its AncStartPos, uses that offset to move the player or to set its rotation, and the knobs' drag events call into it. I'll give the networked twin the same names: joystick, joystickB, JoystickUI, JoystickUIB and a speed field, plus JoysticKMove and JoysticKRot. Keeping the names means the scene wiring and the shared host code can treat both player types the same way.

Every player prefab copy carries its own sticks, so each handler has to return early unless isLocalPlayer is true, gm.gameStart is true and the player is not dead. Otherwise a remote copy would react to the drag, or a player could walk before "GO!". Movement uses the normalized offset times speed times Time.deltaTime, so a small drag moves as fast as a full one. Aim sets the z rotation to the offset's Atan2 in degrees minus 90, so straight up points along the player's up axis. The footstep sound plays on each move event.

The host side needs work too. Drag wiring keyed on a GameObject to a closure would keep calling the prefab's component instead of each copy's own. It has to become a persistent call on a target that is retargeted when the object is copied. The test should check three things: dragging before the start leaves the player at zero, after the start one second of drag moves it 3 units, and a shot aimed up from there misses while one aimed toward the other player kills.